Fund lists from the server never reach the app. The two parsers that split the fund response walk each entry but keep nothing, so the app's fund choices stay empty or stale. The payment response is also dropped without a trace. The scene now gets built in code and must be able to point the handler at its own server address, so the URL cannot stay private.

Today the two fund parsers read the response into dump. When it is not "0", they split it on '#' and loop over every entry except the last, but the loop body is empty, so nothing is stored. ParsePutPayment is empty as well. Meanwhile OfferingApp_iPhone now has a public Funds list of strings, and Scene.Build sets database.baseUrl on a freshly added PHPHandler. That does not compile while baseUrl is private, so I am making the field public and keeping its default value.

In each fund parser I clear Funds before the loop, so a second fetch replaces the list instead of appending duplicates. For each entry I take the field after the first '|'. The "0" response skips the clear, so the previous funds stay as they are. That is a choice worth checking. An entry without a '|' would throw on index 1, so the server format should be confirmed. For the payment response I copy how the other parsers clean dump, replacing "<br>" with newlines, and log it through DebugLog. A test should feed a '#'-terminated response with id|name pairs and check that Funds holds exactly the names. It should also check that a second response replaces the first.